The F# semantics layer now models an object reference as a single shape: an object type paired with a name or id reference, instead of one union case per object kind. The C# source-query code still builds references through the old per-kind factory calls and tests for kinds with the old per-kind predicates, so it no longer compiles. I want it brought in line with the new shape. Path resolution and find-references must behave exactly as before: the same object kinds recognised, the same names looked up, and the same fallback for anything unrecognised.

Right now this file turns the first step of a prism path into an `ObjectReference` by switching on `path.First.Kind` and calling a per-kind factory: `NewCodeunitRef`, `NewTableRef`, `NewFormRef`, and so on through `NewDataportRef`, each wrapping `Reference.NewNameReference(name)`. Further down, before calling `symbols.Lookup(targetRef)`, it works out an `ObjectType` by testing `IsCodeunitRef`, `IsFormRef` and the others in turn, and falls back to `ObjectType.Table` when none match. Every one of those members belonged to the old union form of `ObjectReference`, and none of them exists once the type becomes a single constructor taking an `ObjectType` and a `Reference`.

The import also has to change. `SemanticAnalysis` is now consumed as an F# module, so its nested types must be reached with `using static Vallavan.Semantics.SemanticAnalysis` rather than a plain namespace import. Without that, `ObjectReference` does not resolve at all. The enum member for XML ports is also spelled `XmlPort` now, where this file used `Xmlport`, so that spelling has to be updated in the one place it appears.

For construction, the direct translation is `new ObjectReference(ObjectType.X, Reference.NewNameReference(name))` in each arm of the switch. I could have folded the switch into a lookup from `PrismPathStepKind` to `ObjectType` followed by one constructor call. That would be shorter, but the same switch shape appears in several sibling helpers that also build references from path steps, and they disagree slightly on step-kind names (`Menusuite` against `MenuSuite`, `XMLPort` against `Xmlport`, and `CodeunitObject` in another). Keeping the one-to-one switch makes each site easy to check against its neighbours and keeps this a mechanical migration. Any consolidation can follow as a separate step. The comment about named first steps that are not object kinds stays true, because only the listed kinds produce a reference.

For the kind detection, the obvious simplification is to read `targetRef.Type` directly. I am deliberately not doing that yet. The current switch has a `Table` default that catches anything not listed, and I don't want to change which types reach `symbols.Lookup` with which `ObjectType` during a shape migration. So each `IsXxxRef` guard becomes a comparison `matchValue.Type == ObjectType.Xxx` and keeps the same default. `Table` has no arm of its own and still lands on the default, as it does today. Any object type that is not listed also still becomes `Table`. I should check whether the enum now carries values beyond these nine, because they will quietly be treated as tables exactly as before. That is a change for later, not this pass.

Beyond this file, every C# caller of the old factories and predicates has to move at the same time. That includes the find-references helpers and the workspace-query resolvers, which return either an option or an `FSharpResult` around the reference. One of them also drops an `ObjectIndexNode` import that no longer applies. A repository-wide search for `New...Ref(` and `.Is...Ref` on `ObjectReference` should catch the rest before building.

Tests should pin down that each object-kind first step, Codeunit through Dataport, yields a reference whose `Type` matches the kind and whose inner reference is a name reference carrying the step's name. They should also check that a non-object first step still yields nothing. For the lookup path, a reference of each listed type should pass the matching `ObjectType` to the lookup, and a table reference should still resolve as `Table`. The XmlPort case deserves its own check, since that is where the enum spelling changes.